Every time the station type changes, the telemechanics page attaches the Ki and Ku ratio handlers again. After a few switches, one edit to a numerator or denominator runs the recalculation several times. Each handler should stay subscribed exactly once, no matter how often the type changes.

The method that sets up the journal poll interval properties also subscribes Ki_ValueChanged to KiNumerator.Changed and KiDenominator.Changed, and Ku_ValueChanged to KuNumerator.Changed and KuDenominator.Changed. The comment says this method runs again on every station type change. Because it only ever uses +=, each rerun stacks one more copy of each delegate. Dispose detaches the same four handlers, but a single -= removes only one copy, so the extra subscriptions probably stay alive.

Moving the wiring into Init would fix the duplication, but the comment gives a reason the subscription lives here, which suggests the Ki/Ku objects may be recreated or reset in this path. So I keep it where it is and put a -= before each +=. Removing a handler that is not attached does nothing, so the first call is fine. I'll update the comment and leave Dispose unchanged. A test should change the station type several times, edit KiNumerator once, and check that the handler fires exactly once. It should also check that after Dispose no handler fires.